The referral transform maps the referral identifiers to the wrong places. The header identifier to the right of the h1 should be the internal referral identifier. The value in box 4, "Št. napotnice:", should be the unique referral identifier. Today these two are swapped, so rendered referrals show each number in the other's spot.

In this file's string table, index 4 is commented as the header field to the right of the h1. It currently holds "referral_unique_identifier". Index 37 is commented as box 4, "Št. napotnice:", and holds "referral_internal_identifier". Both comments were marked as guesses. The sibling transforms are being corrected to put "referral_internal_identifier" at index 4 and "referral_unique_identifier" under the "Št. napotnice:" label. So in this file the two entries are simply swapped. The fix is only a reorder of table entries and one comment edit. The indices stay the same, so any code that looks names up by index is untouched.

Since box 4 is now confirmed, I drop "(guess)" from index 37's comment. Index 4 still keeps its guess marker. The scope entries at 39 and 40 already read examination before treatment here, which matches how the other files are being reordered, so they stay as they are. A test should render a referral with distinct internal and unique identifiers and check that each one appears in its labelled spot.